For consecutive-task cover rows, a minimum rule's row shows the shortest recorded run, even though its penalty is priced from the longest run. In the Min 4 example, the row says 2 while the cost comes from a run of 3. The solution value on the row should match the run that sets the penalty, for both minimum and maximum rules.

In BuildCoverRows, the consecutive branch scans tally.Entries to find both the lowest and the highest run count. SetDepartment then gets the highest when constraint.Objective is 0 and the lowest otherwise. The penalty works differently. The test comment shows that both rule kinds are priced from the longest run of any employee: for Min 4, the best run is 3, so it is short by 1 and the cost is 10. Showing the shortest run, Anna's 2, under a penalty computed from 3 is inconsistent. I will make the department always the highest run and reword the comment so it says the longest run prices both rule kinds.

The lowest/highest loop may still be needed for other purposes, so I will leave it alone. The only change is which value gets displayed. Afterwards I should check whether anything else reads lowest, and if nothing does, it can go. The Min test case in ConsecutiveTakesTheLongestRunOfAnyEmployee should expect "3" with a penalty of 10.0. The Max case should stay at "3" with 12.0, which confirms that both objectives now report the same value.